Calls to FortranVariableDescriptor.GetInfo across the codebase still use the older request names Offset, Stride, Extent and Length. The rest of the project is moving to the newer request names. ReadFile in ReadInputFile should ask for its file-name and extension-label start positions in the current terms, so it keeps building and reading the right bytes.

ReadFile gets two character buffers, fileName and extLabel, each with a FortranVariableDescriptor. It asks each descriptor for Request.Offset on dimension 1, which gives the index where the real characters start. The rest of the routine relies on those two values, fileNameOffset and extLabelOffset. The request enum is being renamed throughout the project. Offset becomes StartSubscript, Stride becomes Factors, Extent becomes Sizes, and Length becomes CharacterLength. So this call site has to move with the others. I could look for an alias or shim that keeps Offset working, but the other files are switching straight to the new names, and one set of names is easier to keep straight.

Here I only need the start position, so both calls become StartSubscript with dimension 1. Nothing else in ReadFile changes. The local variable names stay as they are, so the code that uses them is unaffected. Other files that still use the old names probably need the same treatment, and they are worth a search. A test should pass buffers whose meaningful text does not start at index zero, and check that ReadFile still reads the file name and extension label from the same starting bytes as before.